When a mask or defined area is saved, the XML request is assembled as raw text, and two things go wrong. An area name containing characters such as `<` or `&` is inserted verbatim, which yields malformed XML. The pullback of coordinates at the frame's right and bottom edges is also a blind text substitution. It can rewrite that number wherever it appears, including in the area name or inside other values. The request should keep the user's name intact, stay well-formed, and adjust only edge coordinates.

Today the builder appends `<Name>` followed by the raw name string. It then writes the corners, two for `_megaMode` 2 and 3 and four otherwise. After that it calls `sb.Replace` on the bare text of `Width*px` / `Height*py`, or `Width*scaleIndex` / `Height*scaleIndex` in the four-point branch, swapping each for the value minus one. The existing comment already admits this hits every occurrence in the XML. So a name like "Zone 1920" would be altered, and so would any value whose digits contain the edge number. Any value that merely equals the width number would also be decremented even if it is a Y.

I want the name escaped with `SecurityElement.Escape` so reserved characters become entities. I also want the pullback anchored to whole elements by matching the complete `<X>n</X>` and `<Y>n</Y>` text. Width edges then only touch X values and height edges only Y values, and partial digit matches no longer fire. Once the name is escaped it cannot contain a literal `<X>`, so it can't collide with the anchored pattern. I should confirm that both branches really emit coordinates as `<X>` and `<Y>` elements with no extra whitespace or attributes; otherwise the anchored replace silently does nothing. This works without restructuring the builder, which a full XML writer would require.

The request is kept in `_xmldata`, and `GetCGIDefinedArea` later parses it. That parser needs a look to make sure it decodes entities in `Name` rather than reading text raw. Tests should check several things. A name with `&` and `<` must round-trip. A name containing the edge number must stay unchanged. An X at `Width*px` must become one less, while a Y equal to that number must not. The four-point path must behave the same way.